The filter plugins carry redundant explicit casts: a lambda passed to `All` is wrapped in `(Func<IParameter, bool>)` when checking for existing parameters. This noise hurts readability across the plugin sources. It should be removed with no change in behaviour.

In the property handling for `Regularization_term` and `Step_size`, the code only adds a `NumericParameter` if none of `_abstractedParameters` already has that name. The lambda given to `All` is explicitly cast to `Func<IParameter, bool>`. The compiler already infers that type from the element type of `_abstractedParameters`, probably a list of `IParameter`, so the cast does nothing. I drop it and keep the predicate `t.Name != property.Name` as it is. The duplicate-name guard is unchanged, and so is what gets added.

This is the same cleanup being done in the other plugins: boxing to `object`, `IPlugin` and `IFormatProvider` casts, and int-to-double casts. In each case an implicit conversion or overload resolution gives the same result. The one risk is that overload resolution changes. A bare lambda in `All` has no other candidate, so there is no such risk here. Tests should show that each parameter is added once per name, before and after.